Several source files in the harness solution, including this one in the QUADATO.Harness.Project.Controls namespace, carry using directives for namespaces nothing in them uses. The clutter hides real dependencies, adds IDE warnings and makes later refactoring harder. The goal is to clean these up without changing any behavior.

This file imports QUADATO.Harness.Actuator.Data, QUADATO.Harness.Core.Data, QUADATO.Harness.Projects.Controls, QUADATO.Harness.Primitives.Previews and C1.Framework. I believe none of their types are referenced in the file, so the compiler accepts them but they do nothing. The rest stay: System.Linq, the FlexGrid utilities in C1.Win.C1FlexGrid.Util, the LrsSystem and Lampy namespaces and the others the code actually uses. Removing the imports by hand means I have to confirm each one. Extension methods are the easy case to miss, because a using for a namespace of extensions looks unused. So I remove these five only where the IDE's unused-import analysis agrees, and I keep anything it is unsure about.

The same sweep covers the Designer task files, the Designer controls and the other Project controls. They carry the same dead imports, for example SMD commands, the svg extensions and Primitives.V3d. There is no runtime behavior to test. What has to hold is that the whole solution still builds cleanly and no new warnings or errors appear from a type or extension method that now fails to resolve.